A couple of local variables in the village code have names that mislead readers. In the routine that collects damaged pieces, the squared radius has a misspelled name. In the ground-item scan, the list of stoker output points is called "smokeports", which suggests something else entirely. Please rename them so each name says what it holds. Behaviour must not change; this is purely about making the code easier to read and maintain.

In Damaged, the local holding Radius * Radius is named squard. The comment above it already explains that it is the squared radius, used so the distance check can compare against sqrMagnitude without a square root. The name reads like a typo, so I'll call it radiusSq, which matches its meaning and the sqrMagnitude it is compared with. The comparison itself stays exactly as it is: a piece is skipped when its squared offset from center is greater than the value, so pieces exactly on the boundary still count. In the later scan, the result of StokerOutputs(center) is stored as smokeports. Its only use is the check that skips drops within 3.5 m of a stoker's output, and the comment there talks about output left for the stoker. So stokerOutputs is the honest name.

Both variables are locals and each has a single use further down in the same method. Renaming the declaration and that one reference is the whole change, with no knock-on edits. I am not renaming StokerOutputs or touching the thresholds, radii or filters, because that would go beyond a readability fix. There is no new behaviour for a test to pin down. What matters is that the code still compiles and that damaged-piece detection and ground-item filtering return the same results as before. Any existing tests around those paths should pass unchanged.